When I resize a column in the host list and then re-read the hosts, the column goes back to another width. Widths I set by hand should be kept when the list is rebuilt, and the saved ColumnWidths setting should hold them.

CreateColumns clears the columns and adds six of them with a width of -2, meaning auto-size. Only after that does it read Properties.Settings.Default.ColumnWidths, split it on commas, and apply each entry to the next column with Convert.ToInt16. The ColumnWidthChanged handler now writes each changed width back into its slot in ColumnWidths. Adding the auto-sized columns probably fires that handler, so the auto widths overwrite the saved string before CreateColumns reads it, and the user's widths are lost. The fix is to split the setting into a local array before the columns are cleared and added, then apply that array afterwards. I keep the note that more than six entries, or a non-numeric one, throws.

The handler assigns widths[i] from the split string. If the setting has fewer entries than there are columns, that index probably fails, so the handler still needs a look. A test should set column 1 to 150, trigger ToolStripMenuItem_reReadHosts_Click, and check two things. Column 1 should still be 150 wide, and the setting should read "120,150,60,40,120,120".